The shared instance of the two-byte UCS-2 encoding in DockingPaneTree is exposed as a field named ChangePciture. The name is misspelled and says nothing about what the field is. It should have a clear name that marks it as the singleton, so callers and tests read plainly.

DockingPaneTree keeps one static readonly instance, documented as "Shared instance." Callers reach it through a field named ChangePciture. The font code uses it to encode wrapped text, and the encoding setup assigns it to _Encoding for certain encoding names. The Ucs2EncodingWritesTwoBytesPerCharacter test encodes "A\u00E9\u4E2D" and decodes it back through it. The name is misspelled and unrelated to what the field holds, so every call site reads oddly. I'm renaming the field to Instance, the usual name for a singleton, rather than adding a property alongside it. A property would leave two names for the same object.

Renaming the field changes no behaviour. Every reference has to move together, or the build fails. That covers the font code that encodes text, the encoding assignment, and this test. I'm cleaning up similar opaque names elsewhere in the same pass, such as SplitQueue and ConnectAddin on DirectoryDictionary. The test needs no new assertions. It should still pin down that the encoder writes 00 41 00 E9 4E 2D and that decoding returns the original string.